The homepage-action wizard pages disagree on what the target-selection options are called. Each page uses its own names for "current user", "a specific object" and "let the user select objects" (CurrentUser, GivenCurrentUser, SpecificADObject, Specified, Selectable, MultipleObjects, Indeterminate, AllVisible and others). Button flags also vary between Prev, Previous and Cancel. The pages should all use the same target-selection values and button flags as the wizard's shared types. A choice saved on one page must load back as the same radio button on every page, and the pages must build against those shared types.

Every homepage-action page saves the target choice the same way. It reads performOnCurrentUserRadioButton, viewSpecificADObjectRadioButton and performOnSelectedADObjectsRadioButton in order, and the last checked one wins. If none is checked, TargetSelectionType keeps its previous value. On load, a switch over TargetSelectionType picks the radio button, and anything unhandled throws. This page writes CurrentUser, SpecificObject and Selectable. Its siblings write other names for the same three ideas. Because the load switch throws on unknown values, the name written on save must be exactly the name the switch matches on load. Otherwise a saved action fails to reopen. Most of these names probably don't exist on TargetObjectSelectionType at all.

I'm moving every page to SelectSelf, SelectSpecificObject and AllowUserSelectObject, in both the save branch and the load switch. I'm not adding aliases to the enum, because that would keep several names for one meaning. The wizard buttons have the same problem. Other pages use Prev or Previous where the flag is Back.

On this page, the initial value of wizardButtons goes from Cancel to None, and Finish or Next is then added depending on whether the action is CreateMailbox. The edit page's SetWizardButtons call also drops Cancel, so the wizard host probably supplies Cancel itself, or the shared flags probably have no Cancel member. That still needs checking, along with whether the comment about Cancel always being offered stays accurate. The pages not covered here need the same renames.

A test should check each radio button against every page: save, reload, and the same button comes back checked. It should also check that CreateMailbox gets Finish and other action types get Next.